The test ShortcutKeysSelectTheirSuffixInTheForms checks each vowel-suffix shortcut key against the list opened for 'm'. It then checks the vowel 'a' case in a separate block that repeats the same open, key down, Return and read-result steps. Because of this duplication, the two paths can drift apart, and adding another letter means copying the block again. I want every case, including 'a' with U, to be one entry in a single table, with the same behaviour checked.

Right now the test builds an array of (Keys, expected string) pairs and loops over them. Each pass opens the list with OpenList('m'), presses the key, presses Return and asserts on SelectedSinChar. After the loop there is a copy of that same sequence for OpenList('a') with Keys.U, expecting "අ". The comment says 'a' has 6 forms, which is too few for U's position, so the first form stays selected. Apart from the letter and the expected value, the blocks differ only in that the 'a' block asserts inside its using block. The 'a' case probably sits apart only because the letter was hard-coded into the loop.

I'll add the letter to each tuple, so every entry becomes (char, Keys, expected), and call OpenList(entry.Item1). The 'a'/U case then joins the table, and the comment moves above the array so it still explains why "අ" is expected. I thought about a parameterised Theory, but the test uses nested dialog helpers with a captured result, and turning Keys values into InlineData brings type friction. A single table inside the Fact stays close to the current style. Assertion semantics must not change: each entry disposes its dialog before asserting, and the order and count of key presses per case stay the same. The test must still show that each shortcut selects its suffix form for 'm', and that a letter with too few forms leaves the first form selected.